Adding a multi-language text entry to the text container keeps only one of its languages: after the add, the other languages are missing from the native container, and each dropped language's data record is never freed. Texts with non-ASCII characters are also stored with the wrong length, because the length counts characters rather than UTF-8 bytes, so "Motor überhitzt" or "温度" come back cut short. Every language of an entry should reach the native container whole and with its exact byte length, and nothing should leak along the way, so that localized text libraries are complete and correct.

Today the container's Add builds a single wrapper TextLibMultiLanguageEntry and hands it to entries.CopyOut. That method walks the dictionary and, for every pair, calls the private CopyOut, which writes Mlcid and a fresh Mtled record into the same wrapper struct. Each pass overwrites the one before, so when the loop ends only the last-enumerated language is left in the wrapper. That one wrapper goes to a single WrapperTextContainer.Add. The earlier Mtled records are simply lost, and their unmanaged data pointers are never released. The counter i in the loop is incremented but never used, which suggests a per-index layout was once intended and never built.

The wrapper entry holds exactly one lcid and one data record, so the natural fix is one native Add per language. I will make the per-language CopyOut internal and have it take the lcid and the TextLibraryEntryData directly, instead of casting from object. The all-at-once overload goes away. Add then loops over the entries as KeyValuePair<ushort, TextLibraryEntryData>. For each language it builds a new wrapper, fills it, calls Add, and disposes both Mtled and the wrapper right after the call, whatever the result. The key wrapper is still built once before the loop and disposed after it. I considered widening the wrapper to carry an array of languages, but that would mean changing the native interface, while the loop fits the existing one.

There are some edge cases. On the first failed Add I stop and return that error. Languages added before the failure stay in the native container; I accept that rather than trying to roll them back. The result starts at 0, so an empty dictionary probably comes back as success without any native call; that is worth confirming against what Error(0) means. The doc comment on CopyOut must now say that the caller owns and disposes the data record it creates.

The second bug is in TextLibraryEntryData's string setter. It copies the bytes from Value.StringToUTF8 but sets mDataLen to text.Length, which counts UTF-16 characters. For ASCII the two happen to match. For "ü" or CJK text the stored length is shorter than the real bytes, so the text gets truncated. The existing comment claims no terminator is appended, but the buffer is allocated at strb.Length, which includes the terminator StringToUTF8 adds. So the length should be strb.Length - 1: the byte count without the terminator, which still sits in the buffer. The comment needs correcting to match. The (ushort) cast still limits the length, as it did before.

A test should add one entry holding a German text with an umlaut and a Japanese text under the same key. It should assert that the add succeeds and that GetTextsSize reports both languages, with byte lengths of 16 and 6 plus their per-entry overhead. After CreateObjectsTree, objects should exist for both language RIDs, which proves that neither language was overwritten. It should also check that deleting by key empties the size again and removes the emptied library.